The instrumentation window for a device opens empty. Its list has no rows even though the instrument pool has entries, and its refresh timer does nothing. It also never connects to the device, so no figures appear. The window should list every instrument in the pool, grouped under its category. The instruments ticked for the device in the Show menu should show live values read from that device over WMI and refresh while the window is open; the others should show "-". This is what makes the window useful for watching a machine.

Today the pieces exist but are empty. PopulateInstrumentation clears lvwStats and sets up the groups, but it never adds an item. AddItem takes a bare group and label, and nothing calls it. tmrRefresh_Tick and RefreshInstrumentation have no bodies. The nested DeviceInstrumentation class has a parameterless constructor and a doInitialize that does nothing, so no ManagementScope is ever made. The window therefore shows headers and nothing else.

I'll fill the list from Core.Instrumentation.Pool.List. AddItem will take an Instrument, name the row after it, put "-" in the value column, group it by Category, and keep the instrument in Tag so later refreshes can find its Guid, class and property without a lookup. DeviceInstrumentation needs the device, so its constructor takes one. The window builds it after PopulateCounters has set the menu checks, calls Initialize, and only then turns on tmrRefresh.

For the connection I'll follow the device's own readings. On a remote host with a username set, I use ntlmdomain authority and the stored credentials. On localhost or 127.0.0.1, no credentials are sent. The connect runs on the thread pool, and the scope is only assigned once Connect succeeds. A host that refuses the connection therefore leaves managementScope as Nothing, and Update, which checks IsConnected, quietly reads nothing. That keeps a dead host from blocking the UI or throwing on every tick.

Each tick, RefreshInstrumentation walks the rows and sets Checked from _device.ExtendedInstrumentation.InstrumentGuids. It skips unchecked rows, copies in the last value held in Values, calls UpdateItems, and then asks for a new read of the shown instruments. Reading happens off the UI thread and writing to the rows happens on it, so Values is a ConcurrentDictionary keyed by Guid. That means a value on screen is always one tick old. I accept that rather than marshal back to the UI from the worker.

Several instruments share a WMI class. The defaults put four on Win32_PerfFormattedData_PerfOS_System, for example. So doUpdate groups by ClassName and runs one query per class, reading every wanted property from each returned object. Classes with many instances, such as processor information or network interfaces, will overwrite each other, and the last instance wins. I'll note that in the summary rather than choose an instance. A failing query is caught per class, so one bad class or property doesn't stop the others.

The tests need to change with this. The instrumentation test should open the window for 127.0.0.1 and check several things. The rows should be the eight defaults in pool order: Uptime, Processes, Read I/O, Write I/O, Frequency, Usage, Bytes Received, Bytes Sent. The groups should be System, I/O, CPU and Network. After the user clicks every entry in ctxStats_Show, each value column should eventually leave "-", and Uptime should read above zero. The remote-host refusal check stays. Since the pool now probably starts with defaults after Load, the load-and-save test should clear the list before adding its own two instruments. Its window assertions move into the instrumentation test.